The service container has nothing registered for the operating-system settings service that the appliance's first-time setup job uses (host name, domain, SNMP, remote desktop, firewall, proxy, reboot). Anything that depends on it cannot be resolved. It needs a registration so setup can start, read the host name, and fail cleanly on changes.

The core service's container setup registers the first-time setup pieces one at a time. There is the network scanner cache, the directory resolver, and the volume-creation requests, but IOperatingSystemService has no registration. The setup job probably takes that interface as a dependency, so resolving the job (or anything built on it) fails before any work runs. There is now an OperatingSystemService implementation. It returns Environment.MachineName for the host name, and every setting change (computer name, domain, SNMP, remote desktop, firewall, IE enhancement, proxy, reboot) throws InvalidOperationException with a message naming the setting.

I plan to register it next to the other P11 entries with RegisterType, as the directory resolver is, and not with RegisterSingleton. The firewall lock is a per-instance Monitor object, so with a transient registration two resolved instances do not hold each other off. The doc comment says the lock holds off other firewall changes in the process, so that only works if callers share one instance, which I still need to check. A test should resolve the interface, get the machine name from GetHostName, and get InvalidOperationException from a setter.